The admin pages with cascading lists (issuing a book, the book, student and issue reports, returns, penalties) leave their dependent lists empty until a person changes the first list. The first publication's books and the first branch's students never show on opening. The test helpers hide this by quietly creating spare records before every run.

Typing "two" as issue days or a price like 12.50 also breaks the page instead of showing a message. I want the tests to use the site as a person meets it, and to be able to send any price and any number of days.

Today every `Login` awaits a lazy `spares` task that runs once per run. It creates a publication, a branch and a student through the site, so a test's own entries never come first in a list. Choosing them then raises the list's change event, which is the only place the pages fill the dependent lists. That workaround covers exactly the fault I am fixing. The issue page now calls `ddlpubc_TextChanged` and `ddlbr_TextChanged` right after binding on first load, and other pages probably follow the same pattern. With the workaround in place, a test would pass whether that fix is there or not. So I am removing `spares` and its await rather than keeping it as a convenience. Without it, the first entry in a list is whatever the database already holds. Tests must not assume their own records come first. The new opening test reads the first option from the page instead.

`AddBook` always posts "250" as the price and `Issue` always posts "7" as the days, so no test can reach the new validation. I am adding an optional string price to `AddBook` and an optional string days to `Issue`, with those same values as defaults. Every existing caller then behaves as before. They are strings, not numbers, so a test can send "12.50" or "two". The return test can also send "0" and expect "0" in the days label.

The tests need to pin down several things. A non-whole price gives "Enter the price and quantity as whole numbers!" in `ists`, which probably needs a matching check on the add-book page. Non-numeric days give "Enter the days as a number" in `Label6`. The first publication's books and the first branch's students appear in the lists straight after opening each page. Clearing the penalty selection empties the details.